In the settings screen's setup code, the saved music and sound-effect volumes are read into locals named f_1 and f_2. Those names say nothing about what they hold, so readers have to trace them to the sliders. The locals should be named after the volumes they hold, with behaviour left exactly as it is.

In Setting's setup code, the music and sfx floats are read from PlayerPrefs into f_1 and f_2, and each one is assigned straight to the Music or SFX slider's value. Nearby code already uses descriptive names like OldResolution and languageName, so these two opaque locals stand out. They also make it easy to mix up which value goes to which slider. I'm renaming them to musicVolume and sfxVolume.

I could drop the locals and assign the PlayerPrefs calls straight to the sliders. I'm keeping them so the shape of the code and the read order don't change. This is a pure rename inside one method: the keys, defaults, assignments and the language lookup below are untouched, so there are no edge cases and nothing elsewhere needs to change. A test, if any, only needs to check that each slider still gets its own stored value after load.